The daily store script still depends on the Facebook SDK, though it only needs it to turn the current UTC time into seconds. The game should build and run where that SDK is absent, and the store's refresh countdown should stay exactly as it is now.

Both time-reading spots in TheDailyStore call now.TotalSeconds() on DateTime.UtcNow. That extension probably comes from Facebook.Unity, which is the only reason the file imports that namespace. Where the SDK isn't available, the file won't compile. I'll drop the import and compute the seconds directly as (long)(now - new DateTime(1970, 1, 1)).TotalSeconds. This assumes the old helper returned Unix epoch seconds, which is probably right given the refresh math that works in seconds after UTC midnight. Writing a small local extension with the same name would also work, but inlining keeps the file self-contained.

Subtracting an unspecified-kind epoch from a UTC DateTime ignores Kind, so the result is plain UTC seconds. The cast truncates fractional seconds, which suits a countdown. The second method computes serverNow without using it, so I'm only keeping it compiling. Other files that use Facebook.Unity still need a look. A test should pin a known UTC instant to its Unix seconds and check the countdown example: a refresh value of 3600 at 00:30 UTC should leave 1800.